Clipping curves to the square bounds drops any segment whose two ends both lie outside the square, even when that segment passes straight through it. Roads or contours that cross the area with no vertex inside vanish from the output. Clipping should keep the part that runs through the square. A segment that only passes near a corner and misses the square should still produce nothing.

In the clipping loop over a polyline's points, the only cases handled are these: a point inside, a point entering, and a point leaving. When the previous point and the current point are both outside, nothing is added. A long segment that cuts across the square with no vertex inside is therefore lost. That is common with sparse road or contour data spanning a small area. The fix is a further branch for the case where both ends are outside, used only when i > 0. I can reuse GetBoundaryIntersection in both directions to get a candidate entry point and exit point. Then I check that the midpoint of those two points lies in the bounds, and if so I add a two-point piece.

The midpoint check matters because a line that passes a corner can still produce boundary hits that lie outside the square. I probably need to look at what GetBoundaryIntersection returns in that case. Z should be interpolated along the segment.

A test should pin this down with a diagonal that runs through the square from z 0 to 4. With a half-range of 10 it should clip to (-10,-2.5,1) and (10,2.5,3). A second segment that passes the corner should yield nothing.